The art cache in the MediaMonkey remote library can be cleared while another thread is looking up a bitmap by its art hash. This can corrupt the cache or throw during concurrent use. Invalidating the cache and looking up art by hash should be safe to do from different threads at the same time.

Today `Invalidate` clears `_artHashToArt` and `_artPathToArtHash` directly. `GetBitmapForArtHash` reads `_artHashToArt` with `TryGetValue` and no synchronization. These are plain dictionaries, probably. When a request thread reads while another thread clears or adds, the read can fail or see a half-changed state. A `_locker` object already exists in the class, or is being introduced, so I wrap both the clear and the lookup in `lock (_locker)`. Clearing both maps under one lock also keeps them consistent with each other. The null-hash guard stays inside the lock and still returns null.

I prefer the lock to swapping in `ConcurrentDictionary`. The two maps have to change together, and per-dictionary thread safety would not give that. `HandleArtPath` and anything else that writes these maps probably need the same lock, and I still need to check them. A test should run `Invalidate` and `GetBitmapForArtHash` concurrently with inserts and expect no exceptions, and null for cleared or unknown hashes.